The local resource handler does not line up with the current logging setup. It takes its log from a placeholder product-specific log type instead of a dedicated resource-file log. It also sends its open, missing-file and path-resolution messages to the GUI output rather than to the log file. The rest of the application has moved to the reworked log types and output targets. This handler should do the same, so that its diagnostics about loading local and localized resources end up in a resource log file where they can be read later, and stop surfacing in the UI.

Right now LocalResourceHandler takes its log in the constructor through _logProvider.GetLog(LogType.ProductSpecificLogType1), and every _log.Write call uses LogOutputType.GUI. That covers the "About to open" and "Just open" messages around File.Open, the "Missing: " message that only runs when _resourceLog is set, and two Debug messages in the path logic: one when a URL should load from a localized resource, one after Path.GetFullPath resolves the path. The log type and output enum values elsewhere in the app are being renamed and reorganised, for example GeneralLog, CommandLineLog, LogFile and LogAndConsole instead of File, Files and FilesAndConsole. This handler has to follow that scheme or it falls out of step with the rest. The placeholder type tells a reader nothing about what it holds. A dedicated ResourceFile log type does, which makes it the obvious home.

I am keeping the change mechanical. I switch the GetLog argument to LogType.ResourceFile and move every write to LogOutputType.LogFile. The messages, levels and control flow stay as they are, and the _resourceLog gate on the missing-file message stays too. Another option is to keep GUI output for the missing-file case, since a user might care about it. But these are diagnostics, not user-facing errors, and the 404 status already reports the failure. Sending everything to one file keeps the handler consistent.

Other work: the ResourceFile member has to exist in LogType, and LogFile in LogOutputType. The provider also has to map ResourceFile to a real file, which I still need to confirm. Any other use of ProductSpecificLogType1 or GUI output in the project needs a look. A test should check that the handler asks the provider for LogType.ResourceFile. It should also check that an existing file, a missing file with _resourceLog on, and the localized-path branch each write at the expected level with LogFile output.